Two-player mode currently splits a landscape screen into halves by turning the GUI cameras a quarter turn. The screen itself should turn upright for two-player play, each player getting its own lower or upper half with its own controls. The GUI scaling must still fit the portrait design on a screen that is now really portrait.

Right now the scale factor assumes the device stays landscape. For a portrait design it swaps the screen's sides, taking Screen.height as the width and Screen.width as the height, because the cameras are rotated -90 degrees. Once two-player play sets Screen.orientation to Portrait, the screen really is 320 wide and 480 tall, and that swap inverts it. The layout would then fit 320x480 into a 480x320 space, and k and the extra margins come out wrong. Simply dropping the swap would break any moment when the screen has not turned yet, or has turned back. So I take the longer and shorter sides and give the design's orientation its matching pair: the shorter side as width in portrait, the longer side in landscape. That works either way the screen happens to face.

The cameras stop rotating and scale their orthographic size by 1.5 instead. The dual-play jump buttons move to positions upright in portrait. A test should check the screen is 320x480, and that each player's boost, jump, ability frame and panel land inside that player's 240-pixel half.